The shop tests carry their own helper for answering the file-save dialog when exporting to SplashShopper, and the handheld tests already have one that does the same thing. Having two copies means they can drift apart. The test suite should keep a single way of filling in a file dialog, and the export test should keep passing.

Right now ShopTests has a shared SaveAs helper. It finds the editable ComboBox on the dialog form, skipping any whose type name starts with "Dir", types the file name into it, and clicks the button labelled "Save". TestExportToSplashShopper registers it for the "Select Export File" dialog. HandheldTests probably already has a ChooseFile helper that answers the same kind of dialog. I'll use that one and delete SaveAs, so all the dialog-driving logic sits in one place.

Before deleting SaveAs I need to confirm two things. First, ChooseFile must be Friend Shared with a signature of (Form, String). Second, it must cope with a save dialog and not only an open dialog. If it clicks a button found by text such as "Open", it has to handle "Save" as well. I also need to search for any other callers of ShopTests.SaveAs elsewhere in the tests and point them at ChooseFile. The existing export test is enough coverage. If it still writes splash.txt with the same three item lines in key order, the shared helper handles the save dialog correctly.